Urlize mangles absolute Unix paths such as "/home/x". Only "file:" URLs and drive-style paths like "C:\x" pass through today, so a calendar database or file opened from a rooted path on Linux or Mono gets rewritten as a URL and cannot be opened. Rooted paths should pass through unchanged, like other local paths.

Right now Urlize returns its input as-is in two cases: when it starts with "file:", or when it is longer than 2 characters and its second character is ':'. That second rule is aimed at Windows drive paths. A rooted Unix path like "/home/x" matches neither rule, so it falls through to the URL handling, starting with the "webcal://" check. The caller then gets something that is no longer a usable local path. This shows up under Mono, which the tests are probably running on, since the properties pane works around a Mono TabControl issue.

The smallest fix is to treat a leading '/' as local too, next to the existing checks, and to update the summary so it lists this case. I'd rather not use Path.IsPathRooted. On Windows it also returns true for "\x" and for drive-relative forms, which could change behaviour beyond what's needed here. A bare "/" is always local, so it has no length guard, unlike the drive test. One thing I need to check is whether any caller passes a scheme-less "//host/path" expecting it to become a URL, because that input will now come back unchanged. The tests should cover four things: "/home/x" comes back unchanged, "C:\x" and "file:" inputs still pass through, and a "webcal://" address is still rewritten.